The news details web part builds correct pages, but its local variable names are misleading. Some look like leftovers from unrelated projects: the item query results are called `ItemStudent` and `ItemsEmploye`, the photo list is `PhotoListtest`, the loop item is `ite`, and the editor part is a bare `obj`. That makes the like-toggle and latest-news code hard to follow and review. I want names that say what each value holds, and the redundant date alias dropped. Rendered HTML, dates, like behaviour and the editor part must stay exactly as they are.

The web part does several things. It adds a custom editor part in `CreateEditorParts`. It converts dates to a Persian calendar string in `shamsiinadate`. It renders a selected news item with an optional slideshow. It lists the five newest items ordered by `NewsDate`. It also handles a like toggle. That toggle first queries whether the current user's ID is already in `IsLike`, then re-queries the five items ordered by `LikeCount`. The logic works. What is wrong is the naming. `ItemStudent` holds the like query result. `ItemsEmploye` holds the latest news. `PhotoListtest` reads like debugging code. `ite` and `obj` say nothing. Anyone reading the like handler has to reverse-engineer what "student" means.

I'll rename rather than restructure, because the request is readability with zero behavioural change. I could also extract the repeated row-building HTML or merge the duplicated `_DnispUrl` link expressions. That would mix a refactor into what should be a trivially reviewable rename. So `obj` becomes `editor`, `PhotoListtest` becomes `PhotoList`, `ItemsEmploye` becomes `LatestNews`, `ite` becomes `item`, and `ItemStudent` becomes `LikedItems`. The search-icons web part gets the same treatment in the same pass (`cata`, `langname`, `rowcolship` become `category`, `target`, `iconitem`), so both parts read consistently.

In `shamsiinadate` the local `dt` is just a copy of the `Date` parameter. `DateTime` is a value type and nothing reassigns it, so I'll drop the alias and pass `Date` straight to `PersianCalendar`. The format string and the "00" padding for month and day stay untouched.

A few details need care. Renaming `ite` to `item` is only legal if no other local called `item` is visible in the enclosing scope. C# rejects a nested local that shadows an outer one, so I need to look at the surrounding method before settling on the name. The like handler already uses `item` in its own foreach, but that is a different method. `LikedItems` is reassigned to hold the second query, the top five by `LikeCount`. The name still roughly fits "most liked", but the first use really means "has this user liked this item". That dual use is worth a look, although splitting it into two variables is beyond a pure rename. The like check depends on `LikedItems.Count == 0`, and that comparison must stay exactly as it is.

Nothing outside these methods should change. The renamed identifiers are all locals, so no public member, property or serialized web part setting is affected. The editor part keeps its ID suffix `_sampleEditorPart` and its Persian title, so saved personalization that keys on the ID is not disturbed. I still want a quick search for stray references to the old names, for example in commented-out code or in markup that builds strings by hand.

For verification, the rendered output is the contract. A page showing a news item with a `FolderName` should still render the slideshow from the configured photo list. The latest-news table should still show five rows with the same links, encoded titles and `yyyy/MM/dd` Persian dates. Toggling a like should still add or remove the user's ID in `IsLike` and re-render the top-liked list. A test comparing the HTML before and after the rename for the same list data would pin this down. A small unit check of `shamsiinadate` on a known date would confirm the dropped alias changed nothing.